On the account settings screen, when a password is already stored, the password box shows a placeholder. Typing an ordinary key over that placeholder still inserts the character, so the placeholder gets corrupted. Only Delete or Back should do anything there; every other key should type nothing.

The KeyDown handler for textBoxPass lets Delete or Back clear the placeholder. It sets isNewPassword and enables the show checkbox. For every key it then sets e.Handled = true. That stops further KeyDown processing, but it does not stop the WM_CHAR that follows. So a letter key still reaches the TextBox and is typed into the placeholder. The fix is e.SuppressKeyPress = true, which sets Handled and also swallows the character message. The alternative is a separate KeyPress handler that discards characters. That would split one rule across two handlers, so I'm not taking it. I also update the comment to say other keys type no character.

For the test I store "pass" with NewPassword and open the form. Then I find textBoxPass inside UcAccountSetting. A real keystroke is needed, so I invoke TextBox's non-public WndProc by reflection, sending WM_KEYDOWN (0x100) for Keys.A and then WM_CHAR (0x102) for 'a'. The box text should still equal the eight-asterisk placeholder. I should still check how the box's MaxLength or caret position affects this.